Several enums carry extra alias names for the same values. ObjectState has Deleted next to MarkedForDeletion, and ImportAutomationMode has Sample, ImportNow and Automatic, among others. This makes code hard to read and enum names ambiguous. Each value should have one name, and behaviour must stay the same.

In this class, the status write is skipped when the source's State is ObjectState.Deleted. The readiness check switches on ImportAutomationMode.Sample, ImportNow and Automatic. ImportAutomationMode declares these as aliases: Sample = ManualOnly, ImportNow = PollingOnSchedule and Automatic = ListeningOnData. Deleted is probably an alias of MarkedForDeletion in the same way, given that every other caller moves to that name too. The switch only compiles because each value is named once in it. They also make ToString and Enum.GetName pick an arbitrary name, and readers cannot tell whether Import and Both are different modes. I could keep the aliases and mark them Obsolete, but that leaves the ambiguity in serialization and reflection. So I drop them and spell out the canonical member at every use.

Behaviour should not change. The readiness switch maps ManualOnly to CanFetchManualData, PollingOnSchedule to CanFetchData and ListeningOnData to CanListen. Any other mode, such as LogFile, still leaves ready false. Every other reference to the removed names has to move as well. That includes the import run's PollingOnSchedule/ListeningOnData check, the ObjectState checks in the security objects, the controller and the data service layer, and the ImportResultStatus and ImportMode renames. Tests should pin down readiness for each mode, and confirm that a source in MarkedForDeletion does not update its owner's Status.